The calendar-loading loop that builds the calendar items is hard to read because its local variables are named after things they do not hold. The value read from the start-hour column is named as if it were an end hour, the end-hour value has an unclear suffix, and the 10-character phone number is called "birth" while the phone it is compared against is called "lastModified". Comments currently exist only to warn readers about this. Please give these locals names that match what they contain, so the code can be maintained safely, without changing how any calendar item looks or behaves.

Inside the loop over `nbElements`, the code reads column 13 into `infoHreFinWrite` and column 14 into `infoHreFin3G`, and a comment admits that 13 is really hreDebut and 14 is hreFin. The dates from columns 9 and 10 go into `infoDateDebWrite` and `infoDateFinWrite`, and those carry a "Write" suffix that does not say anything useful. Further down, column 23 goes into `birth` and column 24 into `lastModified`, and the result is put in `isModificationStr`. Another comment explains that column 23 is the 10-character tel column and has nothing to do with a birth date. The logic itself is fine. The names just mislead anyone reading it, and the comments exist only to apologize for them.

The fix is to rename. `infoHreFinWrite` becomes `infoHreDebut` and `infoHreFin3G` becomes `infoHreFin`. The two dates become `infoDateDeb` and `infoDateFin`. `birth`, `lastModified` and `isModificationStr` become `tel`, `telCell` and `codeTel`. Once the names say what the values are, the "despite the names" comment can go. I'll reword the index-23 comment so it keeps the useful part: column 23 is the tel column, and "C" means it matches telCell, otherwise "M". I'm not changing column indices, parse formats or control flow. The comments that explain the 24-hour adjustment, the line-count arithmetic and the day-note span still fit as they are.

One small cleanup belongs here too. In the end-hour-equals-24 branch, `infoDateFinWrite.AddHours(0)` does nothing. I'll drop it and keep only the one-minute step back. The result is the same, and the branch now matches its comment.

Every use of the old names has to follow the rename. That covers the start-hour check that shifts the start by one minute, all four time-scale formulas for `nbSautLigne` (each multiplies by the end hour), the day-note span computation, each `ItemInfo` constructor call, the "HH:mm" strings for the different typeCase branches, the `heureDeb`/`heureFin` strings, and the phone formatting with its `noteItem` concatenation. The risk to watch is collision. Names like `tel`, `telCell`, `codeTel`, `infoHreFin` or `infoDateDeb` might already be declared somewhere in the enclosing method, and I still need to look for that. If one were declared in an enclosing scope, C# would refuse to compile, which at least makes the problem visible. `heureDeb` and `heureFin` are already used, and my new names don't clash with them.

The tricky edge cases are the ones where the swapped names used to hide the real meaning. The branch that checks for 0 is a start-hour check, and its line-count formulas depend on the end hour. After the rename the code reads that way directly, which matches the worked example in the comment (hreFin = 8 gives 31 lines on the fifteen-minute scale). The 24 check is on the end hour. I have to keep that pairing exactly and not "correct" either formula while renaming.

A test should show that output is identical before and after. Useful cases are an item whose end hour is 24, so its end shows one minute earlier; an item whose start hour is 0, with its start shifted and the expected number of leading blank lines for each time scale; a day note spanning its full day; and an appointment where tel equals telCell (shows "C") and one where it differs (shows "M"). The appointment note should format a 10-digit number as 514.555.1234 and leave shorter numbers unchanged. Comparing the generated `noteItem` text and the item start and end times covers it.